The tests for the diagram view drive it only through the File/Edit/View submenus. They cannot reach the diagram's own top-level menu entries such as "New class". They also cannot get at the current diagram or its canvas, or press the mouse on the canvas the way a user does. As a result, creating shapes, saving and reopening them, and selection through clicks go untested. Tests need a way to do these things.

The test host helper today has a Click(menu, item) that finds a top-level ToolStripMenuItem by text, clicks one of its drop-down items, then pumps messages with Application.DoEvents. That fits "File"/"New", but some items sit directly on the top menu, like the diagram's "New class", and have no parent menu. I'll add a one-argument Click overload that looks up the item by text on Workbench.TopMenu and clicks it. The two-argument form stays as it is. Tests also need to check results. ActiveDiagram returns the single Diagram among Workspace.Default.ActiveProject.Items, so it fails loudly if there are none or several. Canvas(view) takes the last TabbedWindow among the view's control's children and returns its Canvas. Taking the last one is my guess at which window is current, and that still needs a look.

For the mouse, the handler on Canvas is protected. Real input would also need a visible window and true cursor movement, which is fragile in tests. So MouseDown uses reflection to invoke Control.OnMouseDown with a left-button MouseEventArgs at the given point. The same path runs as for a real press, just without the OS. The new tests should pin down that "New class" adds exactly one shape, and that a saved file reopens with its shapes intact. They should also check that the view's canvas shows the active diagram.